The bank count is copied into local constants that just alias BaseOptions.GUIBank.BankCount, here and in another form. The loops that list banks should read the one shared value directly, so there is a single source of truth and nothing can drift out of step.

Today this class declares an internal constant BankCount that equals BaseOptions.GUIBank.BankCount. GetBanks loops from 1 through that alias to build one GUIBankTrackSP4 per bank. A second class keeps its own private alias of GUIBank.BankCount for filling its bank combo boxes. Each alias is one more name for the same number, and a reader has to follow it to learn where the count really lives. Other classes may also be relying on the internal one. I'll drop both aliases and have the loops read GUIBank.BankCount directly, rather than keeping a local name for brevity.

The loop bounds stay the same, still running from 1 inclusive through BankCount inclusive, so the number of tracks and combo entries doesn't change. Before deleting the internal constant I need to search for other uses of it within the assembly, because those would break.

A test should pin down two things. GetBanks should return exactly BaseOptions.GUIBank.BankCount tracks, numbered from 1 upward. Each combo box should hold "None" followed by that many "Bank n" entries.